The panel delta calculation throws when one side, old or new, has no active slots but the two full lists still share an inactive slot. In that case it should produce a full replace rather than crash. The whole panel layout update currently fails on such transitions.

The delta code builds activeOldList and activeNewList from only the active slots. The no-overlap test, however, intersects the full oldList and newList, inactive slots included, using the content comparer. If an inactive slot appears in both lists while one side has no active slots, that test does not pick a replace. Execution then reaches the later Added/Removed handling, which indexes element 0 of both active lists and assumes both are non-empty. The empty list throws there. The existing comment already admits this gap.

The smallest fix is to route the empty-active case into the existing full-replace branch. I widen that condition to also fire when either active list has Count 0. With nothing active on one side, a full replace is the honest result anyway. I could guard each index-0 access instead, but that scatters checks and still leaves the output ill-defined. I update both comments to match. A test should cover an active-to-empty transition and an empty-to-active transition where a shared inactive slot exists. It should check that no exception occurs and a replace is reported.